The cloth solver is hard to read and easy to misread. In the panel force loop, the locals for the x, y and z components carry names like "Down", "Up" and "Right", which suggest world directions they do not have. The row constraint pass uses one- and two-letter names for the rest lengths. There are also a few leftover temporaries that always hold a fixed value, and references to the class's own members through the full namespace path. I want the code to say what it means, with the simulation's behaviour and numeric output unchanged.

In the panel force part of the integrator, the code builds a per-node sail normal from neighbour differences in old. The along vector comes from the next and previous nodes on the ring. The across vector comes from the rows beyond and behind. Their cross product is normalized, and it falls back to Axis when its length is at or below 1e-6. The local names tie x to "Down", y to "Up" and z to "Right". Nothing in the arithmetic treats those components as world directions: they are plain Cartesian components of a V. A reader who trusts the names could think the force is split along gravity, and that is wrong. The relative flow locals have the same problem. I am renaming the whole family to X, Y and Z suffixes.

I keep every product in the same order, so the normal is still across crossed with along: X is acrossY*alongZ minus acrossZ*alongY, and so on. The drag saturation, the cap of 12 on tangential speed, which applies when the squared speed exceeds 144, and the accumulation into integrationTrend keep their structure. Only the names change. Floating-point results should then match bit for bit, because no operation is reordered.

The row constraint pass reads the hoop, radial, diagonal and bending rest lengths into c, rr, dd and bb, then squares them. I am naming these hoopRest, radialRest, diagonalRest and bendRest, so each ConstrainRowEdge call shows which link it is. The call sites keep their stiffness values (.73, .84, .3 and bendingStiffness) and their index arithmetic. The apex ring still gets hoop links only. Bending links still start at ring 2 and are skipped once untwist reaches .999.

Some small leftovers come out. In the coil force, targetDistance is always 1 and only adds noise, so the literal goes straight into the span expression. The comment about 77% of the full cord length still describes it, since the divisor .23 is unchanged. In ground contact, start is always 0, so the loop begins at 0 and finish stays as it is: Count without a cable, N with one. The cable span loop names physicschute.Cloth.Cords and physicschute.Cloth.Interior from inside Cloth itself. Plain Cords and Interior resolve to the same constants. I should still confirm that no local or other member in that scope shadows them.

Other code is getting the same treatment. The renderer, the contact envelope and the snapshot encoder use the literal 648 for the point count, and they should refer to Cloth.Count instead. Cloth.Count is probably 648. The snapshot comment gives 7797 bytes, which matches 21 header bytes plus 648 times 12. If it were not 648, the stored-snapshot format would change, so this needs checking. Elsewhere, redundant namespace qualifiers and a throwaway local go, and a cap transform gets a clearer name. None of these should change behaviour.

A test should show that the output is unchanged. The best check runs a seeded Cloth through a fixed number of steps, both with and without ground contact and cable contact, and compares P and velocity exactly against results saved before the renames. A snapshot encode and decode round trip should still produce the same byte length and accept the same data, which confirms that the count constant agrees with the old literal. I am also watching for a compile-time name clash from the shortened Cords and Interior references.